The baggage ticket printout still labels its fields as Carreira, Viagem, Horario and Pagamento, although they hold the train, the travel date, the departure time and the payment method. We want the print data to use train-sale names (comboio, data da viagem, partida, forma de pagamento) so the receipt code reads correctly.

Today the baggage sale's Impressao builds a BilheteBagagemImpressao with named arguments. Carreira receives ComboioTexto, Viagem receives DataViagemTexto, Horario receives the hour of the chosen Horario, and Pagamento receives the name of TipoPagamento. The names say a route, a trip, a schedule and a payment, while the values are a train, a date, a departure time and a payment form. Anyone laying out the printed ticket has to know that mapping by heart.

I am renaming the printout's parameters to Comboio, DataViagem, Partida and FormaPagamento rather than renaming the view-model properties, because the view model already uses the train terms. At this call site the values and the fallbacks to an empty string stay as they are. Only the argument names change. The record declaration and everything that reads those properties must be renamed as well, probably including the printer layout and any other sale that builds the same record. A test should build the printout for a sale with no departure time or payment chosen. It should check that each value lands in the field with the matching name and that the observation is still trimmed.